The TitleChanged event accessors in DetailsEditBaseForm are cluttered with redundant casts to Delegate and object. The casts add no meaning and make the lock-free add/remove logic harder to read and maintain. This is a cleanup that should keep behaviour exactly the same.

The add and remove accessors for TitleChanged use a compare-and-swap loop. Each pass reads the current handler, combines or removes the incoming value with Delegate.Combine or Delegate.Remove, and swaps the result into _titleChangedEventHandler with Interlocked.CompareExchange. It repeats until ReferenceEquals shows the field did not change underneath it. Today both delegates are cast to Delegate before the Combine or Remove call, and both references are cast to object before ReferenceEquals. Those casts are implicit upcasts, so dropping them gives the same overloads and the same behaviour. The cast of the result back to TitleChangedEventHandler has to stay, because Combine and Remove return Delegate.

I am not rewriting the loop another way, for example with field-like event syntax, because this is a readability pass and must not change behaviour. Null handlers still flow through Combine and Remove as before. The change is purely syntactic. A test only needs to confirm that subscribing and unsubscribing still fire or stop TitleChanged as before. The same kind of redundant-cast cleanup probably applies elsewhere in the project.